Numeric code across the MainGame2 partial class and the screen code is cluttered with explicit casts that the language already performs implicitly: int-to-float casts before float math, a cast on int.MaxValue inside a Math.Min, float casts around integer arguments to MathHelper.ToRadians. The noise makes the arithmetic hard to read and review. I want it gone, with every computed value unchanged.

In this file, the challenge branch clamps the score with Math.Min(MainGame2.Session.TotalScore, (ulong)int.MaxValue). UnpackStick casts each unpacked byte offset to float before dividing by 127f. UnitRingPosition casts degrees to float for MathHelper.ToRadians. PickupRandom casts the XorShiftRng result to float before multiplying by 0.0001f. In every case the cast repeats a conversion the compiler would make anyway. Dividing or multiplying an int by a float literal already promotes the int to float. An int argument converts implicitly to ToRadians' float parameter. TotalScore is probably ulong, given the existing cast. If so, the constant int.MaxValue converts implicitly to ulong, so the same Math.Min overload is chosen. The result is still ulong, so the outer (int) cast has to stay. The (float) casts on the Math.Sin results stay too, because double does not narrow to float implicitly.

The one real risk is overload resolution or evaluation order changing. I need to keep each former cast's operand an integer expression, so that integer division such as i / 20 still truncates, and not let any operation move to double. The same sweep runs through the sibling files: the pulse and hue helpers, the collider ring angles, and the menu blend and layout vectors. A test should check that UnpackStick, PickupRandom, UnitRingPosition and the score clamp return identical values at boundary inputs, for example bytes 0, 128 and 255 and a TotalScore above int.MaxValue.